The explicit IndexOf implementations on the junction-tree list wrapper name their element parameter "itemp1", which is cryptic and inconsistent with ordinary list conventions. Readers and IDE tooltips should see a plain, descriptive name so the interface reads naturally.

Right now the two explicit implementations of HVBA.IJunctionTreeList.IndexOf, one taking (JunctionTree, int) and one taking (JunctionTree, int, int), take a parameter called itemp1. They just forward it to this.IndexOf with the same index and count. The name is unclear and says nothing about the argument. The sibling expression-list wrapper uses the same odd name in its IndexOf overloads, so I want to rename both there too and keep the wrappers consistent. I'm going with "item" because it is the usual name for the element argument of a list IndexOf. Nearby node code has vague local names (H, member, classNode), which I'm changing to nodePointer and classPointer for the same reason.

This is a rename only. The forwarding calls, overload resolution and return values stay as they are. Because these are explicit interface implementations, callers can't pass the parameter by name through the class, so no call sites need to change. Whether the interface declarations also use itemp1 still needs a look. No new test is needed. The existing IndexOf tests should pass unchanged, confirming the behaviour holds.